Callers look up SECS item formats by passing bare indices such as 0 for ALID to HSMS_LIB.get_data_format. That is hard to read and easy to get wrong. The S5F1 alarm report encode and decode should name the ALID format entry it means, and behave exactly as it does now.

In the alarm report builder, the ALID item goes out with D_PutItem using HSMS_LIB.get_data_format(0). The parser reads info.alid with D_GetItem using the same call. The 0 is only known to mean ALID because of a comment in get_ALID_format. The ALCD byte with its 0x80 on/off bit and the ALTX text use fixed codes and need no change. The risk is that a reader or a later edit mixes up the index with another table slot.

I'm using HSMS_LIB.X_FMT_ALID in both places. This lines up with how get_ALID_format and the other callers now name their entries (CEID, PTN, TRID, SMPLN). I could call get_ALID_format() instead, but the named index keeps every call site the same shape. X_FMT_ALID has to equal 0 so the behaviour does not change. A round-trip test should check that the encoded ALID keeps its format and value when decoded, for both alarm on and alarm off.